Oscillograms recorded on the MR902 lose their voltages when saved to a file and opened again. The header always says the record has no voltages, and loading never reads the voltage columns back. The voltage range on load is also taken from the wrong object, not from the file. A file saved before the device's channel and discrete counts are known also loads with no channel bases. Saved oscillograms should reopen with the same voltage traces and voltage range as the original, and should load correctly whatever the device plant.

Today the header writer in the save path always emits the line "T{currents}N0". So whatever the record holds, Load later finds a zero voltage count after the 'N' of that second-to-last line. The Load loop does skip voltage columns when it indexes the discretes, through `splitted[i + 2 + currCount + volCount]`. But it never reads those columns into anything. The min/max voltage loop then reads `this._voltages[i]`, the instance doing the loading, rather than the data in the file. When volCount is nonzero on a fresh instance whose `_voltages` is still the empty array from field setup, that indexing probably fails outright. Even when it does not fail, the range it produces has nothing to do with the file.

The fix has three linked parts. First, Save has to write the real count, `_voltagesCount`, after the 'N'. Second, Load has to build a voltage array of `volCount` rows, fill it from the columns just after the currents, and scale each by `factors[currCount + i]`. That index works because the factor lines for the analog channels run currents first and then voltages, the same order `len` counts them. Third, Load computes `_maxU`/`_minU` from that array and assigns it to `countingList._voltages`. I read the stored values with invariant culture, the same way the current columns are read, so the format matches.

Writing the real count creates a consistency risk. Voltages are only scaled when `_voltagesCount != 0` and `_configTnStruct` is given. If a recording has voltage rows but no transformer setting arrived, `_voltages` stays empty while `_voltagesCount` stays nonzero. The header would then claim voltages the writer cannot supply, and Load would misalign every discrete and channel column. So in that else branch I set `_voltagesCount` to zero: the record is kept without voltages, and the header matches. I prefer this to writing raw unscaled voltages. Unscaled values would be read back as if they were scaled, and the factors for them would be meaningless. Whether the data and cfg writers already emit voltage columns driven by the same count still needs a look. If they loop over `_voltages`, zeroing the count keeps everything in step.

There is a separate ordering bug in Load. The fallback that sets `_channelsCount` and `_discretsCount` from `_device.Info.Plant` runs only after `channelWithBases` has been allocated with `_channelsCount`. When both counts start at zero, that array is created empty, and the "Kn = channel, base" lines have nowhere to go. The later arrays and `len` then use 88 channels. I move the plant switch to just after the header is read, before that allocation, so every size derives from the same counts. The switch itself stays as it is, including the "T24N0D32R43" case mapping to 40 discretes.

Edge cases include files written by the old code. They carry N0, so volCount is zero, the new voltage loops do nothing, and the range stays at its MaxValue/MinValue start as before. A record with zero samples would make `Max()` throw on an empty row, but that is no different from the current array handling. I also drop the comments that say voltages are not read back and that N is always 0, since neither stays true.

A test should save a record with voltages and a TN configuration, load it back, and check that `_voltages` matches within rounding and that `_maxU`/`_minU` equal the data's extremes. A second case records voltages without a TN configuration and checks that the header reads N0 and that the discretes still load in the right columns. A third starts Load with zero channel and discrete counts and checks that `_channelsWithBase` has as many entries as `_channels`.